The install service's state and telemetry names say the wrong thing. The state a task enters between the user pressing pause and the download actually stopping reads like the finished paused state, which makes the download and resume code easy to misread. A task that finished downloading from the store is then labelled as a local-file install. The app-store install telemetry event also uses a name that doesn't match the event set the rest of the app reports. I want each name to say what it means, so the pause/resume flow stays correct and telemetry stays consistent.

Right now `InstallTaskState.InPause` is the transitional state the user sets when pausing. The download loop watches for it, and when it sees it the task moves to `Paused` and the loop continues. `IsAppTaskRunning` counts `InPause` as running. The metadata refresh skips the version reset while a task is `InPause`. Having both `InPause` and `Paused` invites someone to treat them as one. I'm renaming the transitional value to `Pausing` so the in-progress meaning is plain. It stays a running state and still gates the version reset and the pause handoff. The new download service also stops its read loop on `Pausing` and keeps the temp file, so these checks have to use the same member.

When a downloaded package is ready, the completion callback sets `InstallFrom.Local` alongside `Progress = 80`, and `DeviceNotReady` when no device is ready. That mixes up downloaded packages with ones the user picked from disk. I'm setting `InstallFrom.DownloadView` instead. I could have kept `Local` and added a flag, but `InstallFrom` already exists to record where the task came from. Anything branching on `Local` elsewhere probably needs a look so downloaded tasks aren't handled as local files by accident.

On telemetry, the install event moves from `TelemetryEvents.AppStoreInstall` to `TelemetryEvents.Install`. This is part of a wider rename in which feedback now uses `SubmitFeedback` and startup uses `Startup`. The payload stays the same: model, deviceOs and deviceId are still logged. Every other reference to the old enum names across the project has to move in the same step or the build breaks. Serialized states or analytics that depend on the old event names are worth checking.

Tests should pin down the pause path. A task paused mid-download ends in `Paused`, and its received bytes equal the temp file's length. Continuing it resumes to `DeviceNotReady` at progress 80 with the full package on disk. A paused task's version must not be reset on refresh. After download completes, `InstallFrom` should be `DownloadView`.